The print form FrmYKTPrint wires its Load event to a handler called Form15_Load, a leftover generic name that doesn't match the form. Load handlers should be named after their own form so the code is easier to read and search. Loading behaviour must stay the same.

Right now FrmYKTPrint's designer setup subscribes this.Load to Form15_Load, and that method has an empty body. The name does not match the form's Name, "FrmYKTPrint". It matches the leftover Text of "Form15". The same kind of mismatch shows up elsewhere, with FrmGQXH pointing at FrmCSHZJ_Load and FrmL_WareSale2 at FrmL_WareSale_Load. Those are being fixed the same way, so this form should follow the FormName_Load convention too.

I'll rename the method to FrmYKTPrint_Load and update the EventHandler subscription in InitializeComponent in the same edit, because a rename on only one side won't compile. The handler is empty, so behaviour can't change. I'm leaving the "Form15" caption alone, since it is visible text and is a separate question. I should still search the project for other references to Form15_Load in case something calls it directly. A build that succeeds and the form opening normally are enough to confirm it.